In CommandHandler, the two switch statements that answer reads of special memory-bank addresses build their one-byte results in local arrays named bytes, bytess, bytes1, bytes2 and bytes3. The names say nothing about what each array holds, and bytess reads like a typo. That makes the code hard to review and easy to mix up when someone adds or changes a case. The arrays should get names that say what they carry: the bank's mode, its flags, or the lock byte. The behaviour and the returned results must stay exactly the same.

Both switches in CommandHandler work the same way. Each other case creates a fresh one-byte array, puts one value in it, and returns it in a NfcCommunication.CommunicationResult marked Succeeded. In the first switch, MEMORYBANK_LENGTH_ADDRESS returns memoryBankToRead.Mode, LOCKBYTE_ADDRESS returns UNLOCKED_VALUE, and MEMORYBANK_VERSION_ADDRESS returns memoryBankToRead.Flags. CHECKSUM_ADDRESS returns Unsupported with a zero-filled one-byte array. In the second switch, MEMORYBANK_LENGTH_ADDRESS returns Mode, DALI_MB_VERSION_ADDRESS returns Flags, and LOCKBYTE_ADDRESS returns the unlocked value. Unknown addresses fall through to an ArgumentOutOfRangeException.

The problem is the local names, not the logic. In C#, all case sections of one switch share a single block scope. Whoever wrote this could not reuse "bytes" in every case, so they added suffixes and a doubled "s". That explains the odd names, but it also hides meaning. Seeing that bytes1 holds the flags in one method and the mode in the other takes effort.

My plan is to name each array after its content: mode, flags and lockByte. Within one switch these three are all different, so the shared scope still compiles. The two switches are in separate methods, so each can use the same names, and that makes the two methods read alike. I also considered wrapping each case body in braces so every case could keep a plain name. Another option was to return new byte[] { value } inline and drop the locals entirely. Either would work, but both change the structure more than a rename does. Descriptive names also explain the value, which a generic name inside braces would not. A shared helper that builds the one-byte result is tempting too, but that is a refactor beyond this task.

There are no edge cases in behaviour. Every case should return the same result code and the same byte content as now, and the CHECKSUM and default branches stay as they are. I need to check that none of the new names clash with a parameter or field the two methods can see. "mode" and "flags" are plausible parameter names, and a clash would either fail to compile or quietly shadow something. No other file should need to change, because these are locals.

Existing tests should pass without changes. If there are none, a small test should call each special address on both paths. It should check Succeeded with Mode, Flags or UNLOCKED_VALUE as the single byte, Unsupported for the checksum address, and the exception for an unknown address.